Each test today starts from a clean program, so nothing checks that a battle, once its result is handled, lets the next one play in the same program. In the real game a player finishes an arena match and then goes on to a stage. If the arena's result leaves the battle half-open, that next stage can hang or fail. We want a test that signs in once, plays a stage, plays a practice arena match to its result, and then plays the same stage again to its Over state and its Chapter/over reply, with no exception in the log.

Today `Fight` does everything for one match. It calls `BattleTests.LeaveEarlierBattle`, signs in with the given account, redirects the console, plays the arena tap and steps frames until the scene is Over and the log holds the over line. Its finally signs out with `TcpManager.LogOutClear`. Because sign-in and sign-out are wrapped inside `Fight`, a test cannot play anything else in the same signed-in program before or after the match. That is exactly the sequence I want to check.

So the sign-in moves up into the tests. `Fight` keeps only the console capture and the frame loop, and it takes just the tap and the over text. Each test now does its own `LeaveEarlierBattle`, `SignIn` and `LogOutClear`.

The practice test gets longer. It first plays stage 1101 through `BattleTests.Play` and expects " answered 0". Then it fights the practice match and keeps the existing assertions on kills, honour and `m_iCurrentMode` equal to 2. Last, it plays stage 1101 again and requires that the last state is `FSMScene.StateEnum.Over`, that the log holds "HotPatchMain: Chapter/over 1,1101,", and that the log has no "Exception". Its finally signs out and also leaves the battle, so a later test starts clean. The season test only gets the same restructuring: sign-in and sign-out move around `Fight`, and the record assertions stay after it. It has no trailing battle, so `LogOutClear` alone is enough in its finally.

I considered keeping an account parameter and having `Fight` optionally skip the sign-in. That would leave two modes in one helper. Splitting the responsibilities is cleaner and mirrors how `BattleTests` is being reshaped. There, `PlayToResult` keeps the sign-in and calls the new internal `Play`. `Play` does only the console capture, the tap and the frame loop in the program that is already signed in.

The other pieces have to come with this, or the second stage would not get through. The result handlers in `HotPatchMain` (`OnStageOver`, `OnPVPOver` and the season handler) now quit the tollgate through `TollgateAI.Instance.QuitTollgate`, as the result screen's way out would. Chapter start sets `TollgateAI.sm_iChapterID` from the stage's `dependenceChapter_od`. I expect the "1,1101," in the Chapter/over text comes from that chapter id, though I still need to confirm it. There is a separate fix in `Panel_Skill.UseSkill`: it unpauses the game. Otherwise a pause left over from choosing a skill target could freeze a later battle. The `BattleTests` cast test is renamed to cover that.

One edge case is where the console sits when an assertion fails. `Fight` and `Play` each restore `Console.Out` in their own finally, so a failure between the calls leaves the console as it was. The outer finally still signs out and leaves the battle even when the first stage or the fight throws. I also have to make sure the practice match's `m_iKilledEnemyNum` is read before the second stage runs. The second stage goes through the same state machine and could possibly reset PVP state, so the assertions on the match stay before it.